Each time this element's Update input fires, another EventTrigger is added to the target object, and every earlier one stays with its listeners. Events then fire several times and the object keeps collecting components. Re-running should leave exactly one active trigger.

Right now `Start`, run through `DoActionAfterValidation`, calls `unityObject.AddComponent<EventTrigger>()` every time and fills it with an entry per item in `Events`. Nothing keeps a reference to the previous component or removes it. So after N updates the object carries N triggers, and each one fires the configured outputs. The old comment even says the stacking happens. I'll keep a private `_trigger` field. Before adding a new component, I destroy the stored one if it exists, then store the new one. I prefer replacing the component over clearing its listener entries and reusing it, because the rebuild path stays the same.

Unity's `Destroy` is deferred to the end of the frame. The old trigger might still fire once in that same frame, which is probably acceptable. The null check also covers the case where the component was already destroyed externally. A test should run Update twice and check that there is one EventTrigger and a single output fire per event.